The puzzle-generation tests check that each generated puzzle's givens match its solution and that every empty cell has a positive solution value and path entry. They never check that the solution as a whole is a valid board. A generator bug that produces an internally inconsistent solution would still pass. The tests should also confirm the full solution passes the initialisation check. The clash test's setup should be tidied so each cloned array is declared where it is used.

The generation test loops over fields 1–6 and positions 0–15. It counts givens, where field[f,p] > 0 means solution[f,p] equals the negated given. Otherwise it asserts that the solution and path are positive. That verifies cell-by-cell consistency but never runs the full board through Initialisieren.Field_init_check, which is the routine the clash test relies on to reject bad boards. I'll build a fully filled board by taking Math.Abs of every solution entry in fields 1–6 into a fresh 7×16 array. I pass it with an all-zero path of the same size and the solution itself, and assert the check returns true. Using Math.Abs folds the negative given cells back into normal values. That way the check sees a complete board, not a mix of givens and path-marked cells. An all-zero path probably means "no stepping history", which should be acceptable for a complete solution. I still need to confirm how Field_init_check treats a zero path.

In the second test, the clash value is stored in a temporary and several clones are declared up front, long before they are used. I'll inline the clash value straight into clashing[f,p] and pair clashPath with clashing. stepped and noStep move down to just before the block that uses them. The behaviour stays the same: the clash case and the stepped and noStep cases still each get fresh clones of path.